Some mesh loads in the 3D worker never report their outcome. If the buffer download returns nothing, or a material's byte range does not fit inside the downloaded data, the load just stops. The caller's callback is never told, so anything counting finished meshes, such as the product's all-ready signal, waits forever. This applies to both the plain load and the load with materials. A failed download should report failure. Separately, the temporary per-material meshes built while assembling the combined mesh remain in memory after each load, which adds up when a product is reloaded.

Both loaders, the plain one and the one that takes materials, start a download through HttpServerManager.Instance.DownloadFile. In the completion lambda, a null data buffer makes them return at once. The range check on materialJsonData.range also returns early, after only a Logger.debug line. That check rejects a negative start, an end before the start, or an end past data.Length. In neither case is callBack invoked. Only the success path reaches the callBack at the end. Whoever counts completions, probably the product manager, is then left waiting on a mesh that will never arrive. My fix is to invoke callBack with false before each of those early returns. I use the null-conditional form because the success path already checks callBack for null.

The other problem is in the combine step. Each CombineInstance holds a freshly built mesh. After renderMesh.mesh.CombineMeshes merges them with mergeSubMeshes set to false, those source meshes are no longer needed, but nothing frees them. Unity meshes are native objects, and the garbage collector does not reclaim them just because the array goes away. So I destroy each combineInstance.mesh right after combining, in both loaders. It is only safe once CombineMeshes has copied the data, so the destroy must come after that call and before AddRenderMeshObj.

A test should build a MeshData whose buffer name does not exist and call both LoadObj and LoadObjWithMat with a result collector. It then checks that each one reports false exactly once. A reload test should check that AllReady fires once, with every mesh renderer in place. That also depends on the manager resetting its completed count, which is handled elsewhere.